The compiler and IDE flag unused locals in this game manager script. One is a tutorial canvas variable that is assigned and never read. The other is a dead boolean in IsActiveGame. This noise hides real warnings across the project. The cleanup should silence them without changing runtime behaviour.

Right now the tutorial setup stores the result of Instantiate on the level's tutorialPrefab into a local called canvas. Nothing reads it afterwards, so the variable is unused. IsActiveGame declares active as false, leaves blank lines, and returns it unchanged. I drop the assignment and just call Instantiate, since spawning the prefab is the only side effect that matters. IsActiveGame now returns false directly. The guard that checks hasTutorial and a non-null tutorialPrefab stays as it is.

I don't try to make IsActiveGame return something meaningful. Callers probably rely on it returning false today, and changing that would be a behaviour change, not a cleanup. The same sweep covers similar dead locals and redundant ternaries in the other scripts. A test only needs to confirm that the tutorial prefab still spawns when enabled and that IsActiveGame still returns false.